The out-of-moves popup loader is hard to read. Its handler for the out-of-moves event carries the name of an unrelated "level popup selection" handler, which several other popup loaders also use, so searching for it leads to the wrong place. Its parameters are all called "obj", which hides that one is a purchased product id and the other is a popup type (1 for moves, 2 for time). I want names that say what each handler and value is. Nothing the player sees should change: the popup timing, texts, rewards and toasts stay exactly as they are.

Right now `LevelOutofMovesLoader` subscribes to `GameControll.OnOutOfMovesPopupEvent` in `OnEnable` and unsubscribes in `OnDisable` with a method called `HandleOnLevelPopupSelectionEvent`. That name describes a different thing. `LevelInfoLoader` has a method with the same name, and there it really does handle selecting a level. The handler here just starts the `ShowOutOfMovesPopup` coroutine. That coroutine waits one second, activates `levelPopup` and fills in the texts. When its int is 1 it uses the "OutofMoves" wording and the moves reward. When it is 2 it uses the "OutofTime" wording. Any other value shows the popup with whatever texts were there before. The purchase handler takes a string that is compared against "extra_moves" and "extra_time", so it is a product id, yet it is called `obj` like everything else.

The root problem is naming that was copied from one loader to the next. I'll rename the event handler after the event it serves, `HandleOnOutOfMovesPopupEvent`. The int becomes `popupType` both in that handler and in `ShowOutOfMovesPopup`, and the string becomes `itemId`. The same tidy-up is going into the level-succeeded, IAP power-up and level-info loaders, so the loaders stay consistent with each other.

I could go further and replace the magic 1 and 2 with an enum. That would change the delegate signature of `OnOutOfMovesPopupEvent` in `GameControll` and every caller that raises it, and that belongs in a separate change. Here I want a change that only alters names and leaves behaviour provably identical. A good parameter name plus the existing comment, which explains 1, 2 and the fallback, already clears up most of the confusion.

Subscribing and unsubscribing must use the same method, so `OnEnable` and `OnDisable` both change together. The compiler enforces this once the old name is gone. The handlers are private, so C# callers outside the class are unlikely. Still, I should check that nothing refers to the old handler name by string, such as a SendMessage call, an animation event or a serialized UnityEvent in a scene or prefab. Those would not break at compile time; they would just quietly stop working. The `Equals` comparisons stay as they are. The purchase handler still hides the popup for any product id. It shows the toast and raises `OnExtraMovesTimeAwardedEvent` with `inAppExtraMovesReward` only for "extra_moves". For "extra_time" it raises the event with `inAppExtraTimeReward` and shows no toast.

In the level-succeeded and IAP loaders I'm renaming `HandleOnLevelPopupSelectionEvent` to the event-specific names too. For the IAP loader, that means its Debug.LogError text still mentions "Level Popup SelectionEvent". I'm leaving that string alone for now, since it's only a log message, but it is now misleading and worth a later cleanup.

A test should check that behaviour is unchanged. Raising the out-of-moves event with 1 should, after the one-second wait, show the popup with the moves wording and moves reward amount. Raising it with 2 should show the time wording. Completing an "extra_moves" purchase should close the popup, show "Toast.PowerUpsAdded" and award the moves reward. "extra_time" should award the time reward without a toast, and any other id should only close the popup. Disabling the loader and then raising the events should have no effect, which shows that unsubscription still matches subscription.